Shop is the only special room that sells, buys, prices, identifies and guards stock, yet it declares all of that as overrides. So it only works if SpecialWalls, the base for every special room, declares the whole shop interface as well, including the keeper check ShopKeeperAlive. I want Shop to own its own interface. Other special rooms should not carry shop members. Code that needs shop behaviour should talk to a Shop. Shop should also offer a way to ask whether the keeper is alive and actually standing in the shop's room minding it, not merely alive somewhere.

Today Shop marks ProvideService, DoServices, Update, OnDisable, AddToStock, Steal, the three Price overloads, PriceLabel, OwnsItem, OwnsItemNotChest, NotOwnsItem, GetOwned, CanIdentify, WillBuy, GetInventory, the selling, charging and buying methods and OnDrawGizmosSelected as override. OwnsItem and its siblings call ShopKeeperAlive, which Shop does not define itself. Shop therefore leans on SpecialWalls for the declaration of every one of these. That ties a general base class to one subclass's vocabulary: every other special room inherits a price, a stock and a keeper it has no use for.

The fix I want is to make Shop the root of this interface. Each of those members becomes virtual in Shop, so a specialised shop can still override them, and nothing about them has to exist in SpecialWalls. The bodies stay exactly as they are. Only the modifier changes, so pricing, theft and buying behave the same.

The alternative the code suggests is to keep the base declarations and leave Shop alone. I reject it because the base would keep advertising behaviour that only makes sense for a shop. Callers would keep getting away with holding a SpecialWalls where they really need a Shop. The UI's inventory popup, for instance, calls PriceLabel on the shop it is showing. That reference should be a Shop, and it probably is, but it needs a look. So does Player.DoShop, which receives this.

Since ShopKeeperAlive is now Shop's concern, Shop defines it: the keeper object exists and IsAlive. I also add ShopKeeperPresent, which further requires shopKeeper.CurrentRoom() to equal room. "Alive" and "minding the shop" differ, and code deciding whether the shop can trade or whether taking an item is theft wants the stronger check. A keeper who has chased the player into a corridor is alive but not present. ShopKeeperPresent calls ShopKeeperAlive first, so a destroyed or dead keeper never reaches CurrentRoom.

Update, OnDisable and OnDrawGizmosSelected need care because Unity finds them by name. If SpecialWalls still defines any of them, Shop declaring a new virtual of the same name would hide it, which only draws a compiler warning, and the base logic would be skipped. I need to confirm SpecialWalls no longer carries them, or make the pair consistent. I also have to remove the shop declarations from SpecialWalls. Any other subclass that overrode one of them needs checking, along with any call site that reaches these methods through a SpecialWalls-typed variable. Those call sites should cast to or hold a Shop instead. The order of declaration does not matter, but MapColor already checks shopKeeper directly and could later use ShopKeeperAlive for consistency.

For tests, I want the ownership checks pinned down. With a live keeper, OwnsItem is true for an item whose shopOwner is this shop, and OwnsItemNotChest excludes the chest. With a dead or missing keeper, OwnsItem is false and NotOwnsItem is true. ShopKeeperPresent is false when the keeper is alive but in another room, and true when alive and in room. Price and PriceLabel should give the same numbers and text as before for a fixed item and charisma. A subclass of Shop overriding Price should have its version used by Price of an array.